The pressure unit selector code in the FTSGUIController namespace is hard to read. Parameters carry meaningless names like A_0 and A_1, and the unit list is filled through a run of throwaway temporaries. I want it tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same four units in the same order, and the same selection matching and change handling.

SelectUnit takes a PressureUnit named A_0 and walks m_unitCombo.Items, casting both sides to Unit and using Equals to find a match. That means an equal unit instance from elsewhere still selects the list item, and an unknown unit leaves the selection alone. OnUnitChanged has the signature (object A_0, System.EventArgs A_1). The populate block builds a four-element PressureUnit array through locals value, value0, value1 and value2. None of these names says anything, so the code reads worse than its logic warrants.

This is a pure readability pass. I'll rename A_0 in SelectUnit to wantedUnit. For OnUnitChanged I'll use the conventional sender and e. I'll assign each new unit straight into its array slot: HectoPascals, AtmospherePressure, TorrPressure, PsiPressure at indices 0 to 3, in the same order. I'm leaving the Equals comparison, the GC.KeepAlive calls and the AddRange call as they are. Renaming a parameter could break named-argument callers of SelectUnit, so that probably needs a quick search. The event handler is private, so its rename stays local. A test should pin down the combo order, and that SelectUnit with a fresh equal instance selects the existing item while an unknown unit leaves the selection unchanged.